The operator configuration's automatic-analysis mode and automatic-print setting are raw numeric codes in the code that handles them. The main window needs named values for these settings so it can present and edit them readably and consistently with the other configuration values.

The shared namespace already defines named enums for instrument codes such as the thermal-power type, which ends at THERMAL_PWR_TYPE_MAX = 2. ConfigOperator.auto_analysis and ConfigOperator.auto_printer have no equivalent names. As a result, any form that binds them to controls would have to compare against bare integers. I am adding AUTO_ANALYSIS, with NOT_USE = 0, INTERVAL = 1 and TIME_AT_SET = 2, and ANA, with NO = 0 and YES = 1. Both sit next to the existing enums. I am not using a plain bool for the printer flag because the field stores an instrument code, and an enum keeps reading and writing symmetric with the other settings.

The explicit values have to match the instrument's codes exactly, because they are probably cast directly to and from the stored bytes and combo box indices. The code in the main window that fills and reads these controls still needs a look to confirm that it uses the new names. I should also check how it handles an out-of-range byte read from the device. A test should round-trip each value through ConfigOperator and confirm that the numeric codes are preserved.